The VIP weekly package list shows its packages and their tabs in an unpredictable order, not by VIP level. They should appear sorted from the lowest level to the highest, so players see a consistent, sensible sequence whenever the panel opens.

Right now the loop over _VipTblEntries reads each row from ANewGDR, skips rows that fail the checks via continue, and for each surviving level immediately builds a VipOnceEvent.VipPackage with SetWeekItem(Lv), calls AddPackage, and adds a tab named "Vip" plus _TabCount. The entries probably come from a hashtable-like collection (they are DictionaryEntry), so iteration order follows hashing, not level. That is why packages and tabs come out scrambled.

I'll split the work. The first pass keeps the existing filtering and only gathers the passing levels into a list of ints. Then I sort the list and build packages and tabs in a second loop over the sorted levels. Sorting plain ints keeps this simple and leaves the row-reading code alone. Tab indices still come from _TabCount as packages are added, so tab order matches package order. A test should check that levels given out of order come out ascending, and that filtered levels stay excluded.